The cookie and auth-hint helpers quietly accept missing inputs: null hints, a null or empty URL, null cookies or headers, and a null cookie container. A caller bug then looks like "not authenticated" or an empty container. Callers should always pass real values, and a missing one should fail loudly where it happens.

Right now `AreHintsSatisfiedForSuccessfulAuth` returns false when `hints` is null or `url` is empty. It skips cookie collection when `cookies` is null and replaces a null `responseHeaders` with an empty string. `ParseCookies` in the other helper creates a container when given null. Every real caller should already be passing a URL, a container and a hint list. These guards only hide wiring mistakes as an ordinary negative result, so I'm dropping them rather than adding more defensive branches.

After this, a null container or an empty URL fails at `cookies.GetCookies(new Uri(url))`, and null hints fail at `hints.Any`. A null header string probably fails later in the hint check, which still needs a look. I also need to check the call sites so none relies on the old tolerance. The `ParseCookies` doc comment loses its sentence about creating a container. The tests that asserted null hints give false and that a null container gets created go away. The remaining tests still pin prefix matching, empty hint lists and cookie-name hints.